The shared plugin enums have been reworked to a new vocabulary, and this level-detection algorithm block still uses the old one: its shape category, the package mode of its result parameters, its pin type and data type, and the type and usage flags of its plugin properties. The same migration is under way in the sibling algorithm and filter plugins. This block needs to move to the new vocabulary so it builds, sits in the right palette category, and exposes its channel count, detection level and detection time in the same way as the other plugins.

Right now the block reports EShapeCategory.Algorithm. It registers three result parameters per entry, told apart by Offset 0, 1 and 2, all with EPackageMode.Result and group "Result". The third starts at 0.0001, matching the floor used before the logarithm in the dB conversion. The "Input" pin is EPinType.Target with EDataType.Static. "Number of Channels" is flagged UI | ReadOnly. The detection level (-60) and time (120 ms) properties are Float with Visible usage. Those members belong to the old enum set. The other plugins are moving Target/Static/FXP pins to Analog/Control, Float properties to PluginSpecific, and their usage flags to UserSetting, so this block has to follow.

The mapping I apply is the same one the neighbouring plugins use. The shape category becomes Processing. The result parameters become ReadResult, since they carry values read back from the hardware, the way the equalizer's AlgModuleId moves to MemWrite and the adaptive filter's mu copy moves to ReadRequest. The pin becomes Analog/Control. The float properties become PluginSpecific with UserSetting. I keep names, offsets, start values, groups, ModuleId and the pin's IsTarget/IsSource/IsEnabled flags exactly as they are. Result entries are matched by Offset, and the channel count is read back from the "Number of Channels" property by name, so changing either would break lookups. Keeping the mapping the same across plugins is better than picking per-block equivalents, because the UI and the bus code probably switch on these values together.

One point needs care. The channel count was marked ReadOnly, and the usage I'm moving it to is UserSetting on both sides of the OR, so the combination collapses to a single flag. Whether the new vocabulary can still express "shown but not editable", and whether GenerateUIntCollection(1, 20) as the item source is enough to keep the value in range, still needs a look. The same goes for Float becoming PluginSpecific: whatever parses or displays these values may have relied on the Float type to treat -60 and 120 as numbers, so that consumer needs checking.

A test should build the block and check the following. The shape category is Processing. There are three result parameters at offsets 0, 1 and 2, each with mode ReadResult, group "Result", the block's Uid, and start values 0, 0 and 0.0001. The "Input" pin is Analog/Control and keeps its source/target flags. "Number of Channels" still holds _maxChannel with the 1–20 item source. The two detection properties keep their -60 and 120 defaults under PluginSpecific/UserSetting.